The monthly management report service (YonetimRaporuServisi) no longer lines up with the shared mail service and the agent status model. Its mail calls pass an HTML flag, and its online count uses an offline status name, and neither matches what those types offer now. The scheduled monthly report and the on-demand sample report must build again, still go out with the same subjects and "yonetimraporu" tag, and count online computers correctly.

Both send paths in the service, the scheduled monthly send and the sample send, call _mail.SendAsync with a named htmlMu: true argument. Other callers are being brought into line with the same mail API. TesisRaporServisi drops its isHtml: true, and the health service switches to a mailType name. So the SendAsync signature probably has no HTML switch any more, and I expect it treats the body as HTML on its own. I still need to confirm that, because both reports are HTML built by RaporUretAsync and would read badly as plain text. The right fix is to drop the argument and keep the recipients, subject, body and "yonetimraporu" tag as they are, not to add an overload back to the mail service.

In RaporUretAsync, the online count compares db.Agents Status against AgentDurum.Cevrimdisi. Elsewhere the shared Shared.Models.AgentStatus enum with an Offline member is becoming the single status type. The persisted Agent.Status here looks like an int column, so I compare against (int)Shared.Models.AgentStatus.Offline. EF should translate that as a constant, but I need to check that the stored integers really match the enum values, or the online figure will be wrong. A test should seed agents with mixed statuses and assert the online count and the 15-day no-contact count. It should also check that the sample send reaches the mail service with the expected subject and tag.